When the interface language is switched to Galician, the new-work window's notice about a college that the licence does not cover still appears in the old language. That notice should be in Galician like the rest of the screen, so Galician users understand why they cannot start the project.

The language test already switches to Galician through MenuItemFerramentasIdiomaGalego. It then checks that the Galician menu item is checked, the Spanish one is not, and Control_agentes1 reports Idiomas.galego. The new-work form, held in the ofrmtipo_obra field, has a label lb_colexio_non_disponhible that the language change does not cover. Probably its text is set in one language only, or the form is left out when the language is reapplied. I still need to check which of these it is. I would rather route the label through the same translation path as the other localised text than hard-code a per-language string at the point where the label is shown. That way a later language switch keeps it in step.

The test should pin the exact Galician sentence, "A licenza que posúe non lle permite realizar proxectos para esta estrutura colexial". It should read the label on the live form right after the Galician menu click, before the test returns to the start screen. I am only changing the wording of the notice, not when the notice is shown.